The linear area load tool still relies on the old AutoCAD-style editor helpers. The other wall editor tools, such as the stiffener and restraint tools, are moving to the shared selection/tool base API, and this tool should move with them.

Behaviour should stay as it is. Clicking picks the top slab under the cursor. Dragging past the threshold draws a rubber band and selects every plate inside it. The status bar shows snapped coordinates. All loads are created in one undoable step, and the area-load rendering refreshes afterwards.

Mixed helper families make the tools harder to maintain and easy to let drift apart.

Today the tool imports the EditorAutoCad namespace and calls its helpers throughout. On activation it calls StartService with the plate prompt. Each mouse handler calls ValidatePlaneHit as a guard, and the press and release handlers also call MustCancelTool. ArePointsDistinct decides whether a press has become a drag. StaticPlaneAligner snaps the point used for the coordinate display. StatusBar.DrawPoint2DCoordinates shows that point. RectangleSelectionHelper.CalculateRectangle builds the rubber band in the overlay pass. The tool uses ChangeCurrentCursor and ClearDynamicInput for the cursor and input state. After creating loads it refreshes through Renderer.EditContext, ResetAreaLoadsRender and Refresh. The other tools are dropping that namespace, so this tool has to follow or it keeps the old helpers alive.

I'm replacing each call with its counterpart in the shared API, found through the Gui.Wall.Selection import. The prompt goes through SetCommandStatus, and its fourth argument is false. The stiffener tool passes true for the fourth argument of ShowDynamicInput, so I want to confirm false is correct for this tool. The guards become ShouldHandleMouseEvent and IsMouseEventHandled. The drag test becomes ExceedsDragThreshold. Snapping becomes ApplyOrthoLock, the status bar call becomes UpdateCoordinates, and the rubber band comes from DrawSelectionRectangle. The cursor is set with SetCustomCursorData. Where the tool used to clear dynamic input, on a press while dragging and on deactivation, it now calls ResetCustomCursor. The stiffener tool uses HideDynamicInput in the same places, so I need to check that ResetCustomCursor leaves dynamic input in the state this tool expects.

A few renames reach into the model and the renderer. The slab filter in the point pick compares against ShapeType.Solid instead of ShapeType.Slab. That is probably the enum's new name for the same plate kind, but I have to confirm it so the click pick still finds slabs. Load creation calls ApplyLoadsToSelection on the linear area load context, still inside RunUndoableAction. The refresh opens BeginRenderScope, renders LinearAreaLoadsRenderer and then calls DrawAll. The order stays the same, so the area loads are rebuilt before the full redraw.

I considered keeping thin wrappers in the old namespace so the tools could migrate gradually. I decided against it: the stiffener and restraint tools are switching directly, and wrappers would leave two names for every helper. A direct swap keeps the tools aligned.

Edge cases to watch. A move with no prior press has a null anchor and must not start a drag. A drag that ends near its start point must select nothing through the threshold check. HandleMouseUp uses whatever rectangle the last overlay pass drew, so the new rectangle helper must still return that rectangle. Snapping only feeds the displayed coordinates; the rectangle still comes from the raw screen position. On deactivation, insertion-point following must stop before Cancel runs. Overlapping slabs must still resolve to the largest Order, with the stable descending sort keeping list order when Orders are equal.

Tests should cover these. A sub-threshold drag should not enter Dragging or select anything. A click over overlapping slabs should pick the highest Order. Several selected plates should produce a single undoable action. Right-clicks or navigation input should fall through the IsMouseEventHandled guard. The status bar should receive the snapped point.